Tidy up the QR code retrieval flow in the BLL class. The JWT is parsed twice, and one of those results is never used. A response cast is also unnecessary. This is a small cleanup that should leave behaviour exactly as it is.

While preparing the QR code request, the code takes the token from the query of response.ResponseUri and calls tokenHandler.ReadToken on it twice. The first result, tokenHandled, is never read. The second, cast to JwtSecurityToken, supplies applicationName for BLLGlobal.Instance.DescricaoAplicacao. Dropping the unused call removes a redundant parse. If the token is malformed, the exception still comes from the remaining call at the same point in the flow.

Further down, the result of result.GetResponse() is cast to HttpWebResponse, but the using block only calls GetResponseStream. That method is available on the base WebResponse, so the cast adds nothing, and I can keep the variable at the returned type. Dispose behaves the same either way. If some later line inside the block uses HttpWebResponse-only members such as StatusCode, I need to keep the cast. Since this is cleanup only, a test just needs to confirm that DescricaoAplicacao and the stream contents come out as before.